On devices whose system locale uses a comma as the decimal separator, the gacha ball display reads the odds percent strings wrongly. Rates then come out scaled, or Parse throws. The ball display should read percent values the same way on every device, whatever the locale.

In GachaBallSetter, two places call float.Parse with no culture, once on oddsData.percent and once on the percent parameter. One is the loop over ballOddsData, which skips entries at 0%. The other is PercentToBallAmount, which scales the percent by _rankBalls.Length and 0.01 and returns at least 1. Parse with no culture uses the current thread culture. The percent text probably comes from server data with a dot decimal. Under a comma-decimal locale, a string like "0.5" can then throw or parse as a much larger number. That throws off the zero check and the ball count. The fix is to pass CultureInfo.InvariantCulture to both calls. Switching only the thread culture would affect unrelated formatting.

The same parsing also happens in GachaProcess and in GachaGroupOddsWindow, so those need the same fix. GachaGroupOddsWindow uses TryParse, so it takes NumberStyles.Float along with the invariant culture. A test should run under a comma-decimal culture such as de-DE. It should check that "0.5" parses as 0.5, that "0" is still skipped, and that PercentToBallAmount returns the same count as under the invariant culture.